The integration service has no stored queries for several jobs we now need: finding which local record a Zoho record is linked to, pulling an enterprise's customers and a parent company's sales invoices for outside systems, and reading and replacing the marketplace's "offer of the day" list. Documents posted to SAP are also not logged, so later runs could send them again. Add these reads and writes so the Zoho, SAP and marketplace flows can run against our data. Each SAP post should be recorded the way Tally imports are, so that later runs skip it.

This part of the integration setup fills two lookup tables, m_ListGetSubQuery and m_ListSetSubQuery. Each one maps a sub-type to a parameterised Query. The Get side has WooCommerce shop names and similar lookups. The Set side has Amazon settlement inserts and others, built with InsertText. None of the new flows has an entry. A call with GetFentemexIDForZohoID, PullRetailerFromFentemex, PullSalesFromFentemex or GetMPOfferForTheDay, or with the offer-of-day save, finds nothing to run. So the fix is to register queries for those sub-types and follow the conventions the file already uses: @0 is the enterprise, @1 is usually the company, and vtypes are cast from ABGeneral.AbMenuMaster and spliced into the SQL text.

For the Zoho lookup I read con_zoho_mapping by enterprise, company, kind (@2) and Zoho id (@3). There could be more than one mapping row, so I order by updated_at descending, and a caller that takes the first row gets the newest link. The retailer pull filters on enterprise_id but not on company_id, because the outside side wants customers of every company. It resolves state and city names through subselects, so the caller gets readable values and not ids. The "changed since" filter arrives as @1 and is a text fragment the caller builds with @2 as the date. That gives callers some freedom, and it means the caller has to supply a complete clause that starts with "and". I will note that at the call site, and that part still needs a look.

The sales pull takes the companies whose parent_company_id in con_setup_general equals @1. It keeps only the Invoice vtype and treats a null cancel_flag as not cancelled. It compares date(vdate) against @2 and @3 inclusively, so a time part on vdate does not push the last day out. It returns one row per detail line with header columns repeated, ordered by vdate, vno and sr_no, so the consumer can group lines into invoices as it reads. The join to tr_invoice_detail is an inner join, so an invoice with no lines will not appear at all. Party and item are left joins, so a missing master does not hide a line.

The offer of the day follows a replace-the-list pattern. A delete on mst_mp_offer for the enterprise and company is followed by inserts that carry item_id, master_type and sorting. The read joins mst_item for name, code, sales_rate and mrp, and orders by sorting. The left join keeps an offer row even when its item has gone, with null item fields. The delete and the inserts should probably run in one transaction, or a failure in between leaves an empty offer. I need to check that in the caller.

For SAP I reuse log_tally_import and write tally_id as 'SAP POST', instead of adding a new table. The existing GetTallyImportLog read already lists rows from that log by vtype, so posted documents can be left out the same way imported ones are. I register the insert under InsertInto, UPDATE and PlainQuery, which are probably the sub-types the posting code sends. Those names are generic, though, so I still need to confirm that no other caller uses them expecting different SQL.

Tests should check that GetFentemexIDForZohoID returns the most recent ab_id when two mappings exist. The sales pull should leave out cancelled invoices and other companies' invoices, and should include invoices on both boundary dates. The retailer pull should return customers from all companies and apply the passed condition. Saving an offer list and reading it back should give the items in sorting order. A logged SAP post should show up in the Tally import log with tally_id 'SAP POST'.